When an LLM request fails and the server returns a body that is not JSON, such as an HTML error page or plain text, the error handler itself throws while reading that body. A failed request should instead end cleanly as failed, with no error fields, rather than raising a second exception.

Right now the failure path takes the Response from the RequestException. If it is non-empty, the handler passes it straight to JsonUtility.FromJson<LLMResponseData>. The existing comment already admits that a non-JSON body makes FromJson throw inside the handler. When that happens, we never reach the lines that set error and mark status as LLMResponseStatus.Failed. The caller is left with an exception from the error handler and no consistent failed state.

I'll wrap only the parse in a try and catch ArgumentException, which I expect is what JsonUtility raises on malformed input. tempResponse stays null, so error becomes null and status is still set to Failed. I'm not catching every exception, so real bugs still surface. A pre-check like testing for a leading brace would still miss truncated JSON. A test should pin down three cases: a plain-text body ends as Failed with a null error and no throw, a valid JSON error body still fills in error, and an empty body behaves as before.